In the variable manager list, the "type" and "value" columns have no header captions. Only the name and description columns are labelled, which leaves users guessing what those two columns hold. They should show localized captions like the neighbouring columns do. The table editor's column list has the same gap for its column-name and column-type headers.

The variable list builds four PaseoColumnHeader objects. The name header and the description header get their Text from resMgr.GetRessource. The type column (a ComboBox editor whose ItemList is filled from the PaseoCustomType values) and the value column (a VariableBox editor) get only a Width and no Text, so their headers show nothing. The fix follows the existing pattern: set Text through resMgr on both headers, reusing keys that already serve similar captions. "Wrappers.ColumnHeader.PropertyType" fits the type column and "Common.Info.Value" fits the value column. Reusing these keys probably avoids adding new resource entries, but I still need to check that both keys exist in every language file.

The table editor's column list has the same problem. Its columnName and columnType headers have no captions, so I'll give them "ScenarioDesigner.Tables.Columns" and the same PropertyType key. A test, or a manual check across languages, should confirm that each header's Text is a non-empty localized string and that widths and editing behaviour stay the same.